The test runner executes each step's function and then moves straight on to the next step. Commands a step sends to the AutoCAD command line never run before the next step starts, and a step left waiting on input stays open. The runner should behave as AutoCAD does between steps, so that steps which rely on sent commands can be tested.

Right now the loop over runs calls initAssembly and executeFunction on each step, prints the result, and moves on. Anything a step queues with SendStringToExecute (for example through AcSendCommand, which only runs "once control is back with AutoCAD") is never executed between steps. The step's isActive state is also ignored. So a step that finishes its work through sent commands, or that waits on the command line, is not really exercised, and its leftover state spills into the next step.

After each step I want to drain the command line by calling Application.RunCommandLine until it returns False. If the step is still active once nothing is left to run, I cancel it the way a user would, by sending two Ctrl+C, then drain once more and stop waiting even if it is still active. That way the loop cannot hang. A test should check that a step's sent command takes effect before the next step runs, and that a step left hanging gets cancelled and the runner goes on.